The time-grid component has three bugs. First, after a click that doesn't end up editing an event, the control still thinks the mouse is held down, so later mouse moves act on stale state. Second, scrolling the first visible time slot by minutes gives wrong times: 8:50 plus 30 lands on 9:00 instead of 9:20, 8:05 minus 10 gives the wrong minute, and the top-limit check can let the view scroll past the allowed maximum. Third, selecting an event whose id can't be found can fail. All three should behave correctly.

The mouse-up handler only does its cleanup on the branch that clears EventMod and raises OnAfterEdit. When that branch doesn't run, EventMouseDown keeps whatever state the press set. OnMouseMove probably still reacts to it as if a drag were in progress. I'll add an else branch that sets EventMouseDown to EventMouseDownState.None, so every mouse-up leaves the control idle. A test should press and release without changing anything, then move the mouse, and check that no drag or resize starts.

AddMinutesToFirstTimeSlot has three arithmetic faults. The limit check compares hours first and only looks at minutes when the hours are equal. Starting an hour below TopMaxTime, a large step can therefore overshoot the limit. I'll compare total minutes instead, using the Minutes property on both slots. I still need to confirm that Minutes is the total since midnight. The positive overflow resets Minute to 0 and throws away the remainder, so I'll subtract 60 to keep it. The negative wrap sets Minute to 60 plus aMinutes, which ignores the current minute entirely. It should be 60 plus the now-negative Minute, so 8:05 minus 10 becomes 7:55. Both of these assume one step never crosses more than an hour, which is worth checking at the callers. The hour is only decremented while it is above FirstHour, and I'm leaving that clamp as it is. Tests should cover 8:50 + 30 → 9:20, 8:05 − 10 → 7:55, and a step from the hour below TopMaxTime that would pass it.

In the scroll-to-event path, EventList.GetIndexFromEventId probably returns -1 for an unknown id. That -1 is then passed to IsVisibleEvent and used to index EventList. I'll guard on TempIndx != -1 so a missing id is simply skipped. A test should pass an id that doesn't exist and expect no exception and no scroll animation.